The host takes typed commands (key, click, hit, move, wait) to drive a scene frame by frame, but none of them reports the state of the world. After moving something or letting frames pass, a user cannot ask where an object is, what colour it shows or how fast it is moving. The only way to check is to guess from side effects. We want a command, called `look` followed by a name, that reports every active object whose name starts with that name, with its position, its colour and its velocity. Without it, scripted checks of a scene have nothing to read.

Run parses a command line and switches on the verb. It mutates the scene through key, click, hit and move, and advances it through wait. It returns null on success or a message on a mistake, so the returned string is already the channel back to the user. A query can use that same channel: a new `look` case that returns its findings as the result string, the way the error texts are returned now. I update the Usage constant, the header comment and the Run summary so they list the new verb.

Look(rest) goes through Engine.Objects and keeps the objects whose name starts with the given text and that are activeInHierarchy. Using a prefix, and not the exact match that move probably uses, lets one query cover a family of objects such as numbered clones. Checking activeInHierarchy leaves out objects that the renderer would not draw. For each object I write its name and position. I add the colour only when it has a Renderer, taken from material.color, and the velocity only when it has a Rigidbody. Objects without those parts still appear, with their position alone. Each object goes on its own line, and the trailing newline is trimmed. When nothing matches, the reply is "no NAME in the scene", so an empty answer is never mistaken for success. One edge case: if the name is empty, StartsWith matches every active object, which is a reasonable "look at everything".

A small Numbers helper formats floats with "0.##" in CultureInfo.InvariantCulture. The output therefore stays the same whatever the machine's locale, always uses a dot as the decimal point, and drops trailing zeros, which makes it easy to compare exactly in tests. Tests should cover these points: a moved object is reported at the coordinates it was given; a Renderer's colour is printed as three numbers; velocity appears only when there is a Rigidbody; an inactive object is skipped; several prefix matches give one line each; and a name that matches nothing gives the "no ... in the scene" message.